The theme view model is carrying small bits of clutter. Two layout-viewing commands stash a fixed ad type mode in a throwaway local before passing it on, and a dictionary field mapping old names to new names seems to be dead. Tidy these up so the class reads clearly, without changing how layouts open.

In the standby and banner layout handlers, the code validates the theme resolution, sets IsLayoutDirty to true, then assigns an AdTypeMode value to a local named pAdTypeMode only to pass it straight to LoadLayoutWindow. The local adds nothing, so I'll pass AdTypeMode.StandByAdType and AdTypeMode.BannerAdType directly. The validation, the dirty flag and the Log.Trace call in ViewBannerLayout stay exactly as they are.

The private OldNameVsNewName dictionary at the end of the class is probably unused. Before deleting it I want to search the class for any reads or writes, including partial class files and any reflection by name. If nothing touches it, it can go. Since this is pure cleanup, no new test is needed. Existing tests, if any cover opening the standby and banner layout windows, should still pass with the same mode passed to LoadLayoutWindow.